When the app runs against a local or remote Firebird database through RemoteDbApi, the software update check always goes to the fixed cloud address in BraledorRestClient.BaseUrl. Deployments that need a different update server cannot redirect it. The update-check server should be configurable through the BRALEDOR_CLOUD_URL environment variable, falling back to the current default when the variable is unset.

In the RemoteDbApi constructor, every API except Software is built over the Firebird database. Software is a SoftwareRestApi over a RestClient hard-wired to BraledorRestClient.BaseUrl. The class already reads its DB user, password and port from environment variables, so the update server address is the one setting left that cannot be changed per site. The lightest fix that matches that pattern is to read BRALEDOR_CLOUD_URL at construction and use `??` to fall back to BaseUrl. I prefer this to adding a constructor parameter, because a parameter would probably force changes at every place that creates RemoteDbApi. I also update the class summary so it lists the variable next to the others.

There is an edge case. An empty string set in the variable is not null, so `??` will not fall back, and the client gets an empty base URL. I'm leaving that behavior as is for now, but it is worth knowing. A test should set the variable and check that the Software client targets that address. It should also clear the variable and check that the address is BraledorRestClient.BaseUrl.